Two problems in the HRM detail form. Entering a job or over factor while the base factor, or the sum it is divided by, is zero crashes with a divide-by-zero. Separately, when saving the header fails, the user gets a success message. The percents should stay blank instead, and a failed save should be reported as a failure.

When a factor changes, the code computes each percent only if that factor is nonzero. ovfpc divides newValovf by newValbf, and jbpc divides newValjbf by newValbf + newValpf + newValovf. Neither division checks its divisor. So a nonzero over factor with a zero base factor throws DivideByZeroException, and so does a nonzero job factor when the three-factor sum is zero, which could probably happen with negative entries. I'll add the divisor check to each existing condition and leave the percent alone otherwise. That matches the comment that a percent is filled only when its own factor is nonzero, and it avoids adding fallback values. Tests should cover a nonzero over factor with a zero base factor, and a nonzero job factor with a zero sum.

The save path returns early when SaveHeader() fails but calls UISetting.MesUpdateSuccesful(), which misleads the user. It should call MesNotUpdate() instead. The return stays as it is, so no detail rows are saved without a header.